When a tunnel stream holds bytes that do not start with a valid packet header, the stream packet processor stops parsing and keeps those bytes buffered forever. After that, every later packet is stuck behind the bad data. The processor should skip past unrecognised data, resynchronise on the next valid header, and keep delivering packets.

The parse loop in TunnelStreamPacketProcessor runs while _receiveBuffer holds at least 8 bytes. Each pass, it asks TunnelPacketCodec.TryGetPacketLength for a length from the first 8 bytes. Today a null result is handled the same way as an incomplete frame: the loop breaks and the bytes stay buffered. A null means the header is not ours, so more data will never fix it. Every later read appends behind the same bad prefix, hits the same null and breaks again, and the stream is stuck for good.

I'm splitting the two cases. An incomplete frame still breaks and waits. A null length drops a single byte with RemoveAt(0) and continues, so the next offset is tried as a header. I skip one byte rather than 8 because a real header can begin at any offset inside the garbage. Dropping the whole buffer would lose valid packets that follow the garbage. The loop still needs 8 bytes before it checks a header, so a short garbage tail just waits for more data. RemoveAt(0) on a List is O(n) per byte, so a long run of junk costs quadratic time. I accept that for now. Tests should feed junk bytes before a valid frame, junk in the middle of a stream, and junk split across reads, and check that each real packet still comes out.